Navigation properties on our model classes fail when the referenced parent row doesn't exist. For example, an employee-queries, terminated or suspended record whose foreign key points at a row that was deleted or never written makes the property getter throw an index-out-of-range exception. It should simply return null. A single orphaned key currently crashes whole pages, serialization and reports that touch the object. Lookups with a missing parent should behave like an unset key: they come back empty, and callers that already check for null keep working.

Today each lazy parent getter first checks whether the key is set. For EmployeeQueriesFK it checks that the value is at least 1; for the nullable EmployeeTerminatedFK and EmployeeSuspendedFK it checks HasValue. It then returns the cached backing field if there is one. Otherwise it calls the DTO `_X` lookup with a RowFirst action and takes element `[0]` of the result. When the search matches nothing, the collection is empty and `[0]` throws. The getter already returns null for an unset key, so callers are built to handle null. The crash comes only from indexing into an empty result.

My fix is to use `FirstOrDefault()` in place of the index, which means adding `using System.Linq` to each file. I could wrap each call in a count check or a try/catch, but that makes every one-line generated getter longer. `FirstOrDefault` states the intent directly and keeps the getters uniform. The same `[0]` pattern appears in many model classes. Some use a RowFirst action string and others use raw SELECT-by-EntryID SQL, and all of them need the identical change so they behave consistently. I will sweep the other models the same way and check that each `_X` return type is enumerable.

There is one edge case. When the lookup finds nothing, the backing field stays null, so the next access runs the query again instead of caching "not found". That costs a little but is correct. A test should give a key that matches no row and assert that the property returns null without throwing. It should also assert that an existing key still returns the row and that the second access is served from the cache.